In the generated On.* hook classes, each method's hook_ delegate type is declared inline next to its orig_ delegate and its event, within a single sealed static class. That includes NPCPreferenceTrait and PersonalityDatabase under On.Terraria.GameContent.Personalities. Because of this, the hook delegate declarations cannot live anywhere other than that one class body. I want each of these On classes to accept its hook_ delegate types from a separate declaration of the same class. Mod authors should see no difference: the type names, signatures and events stay exactly as they are today.

Right now On.Terraria.GameContent.Personalities.NPCPreferenceTrait is a plain public static class. It holds the ModifyShopPrice and ctor events along with both delegates for each member: orig_ModifyShopPrice and hook_ModifyShopPrice, orig_ctor and hook_ctor. PersonalityDatabase follows the same pattern for its ctor, its two Register overloads and GetByNPCID. Every hook_ delegate takes orig first, then self, then the target's own parameters. Each carries EditorBrowsable(Never), and some also have a doc comment saying that skipping orig suppresses the original body. The events call HookEndpointManager.Add and Remove with these hook_ types as the generic argument, so the hook_ names must keep resolving inside the class.

The root issue is that a non-partial class has to be declared in exactly one place. While the hook_ delegates sit inside that single body, there is no other place to declare them. The simplest fix is to mark both classes partial and take the hook_ delegates out of these bodies. The events and the orig_ delegates stay where they are, because the event accessors and their reflection lookups are what this file is really about. The sibling changes to UICreativeItemsInfiniteFilteringOptions, MinimapFrameManager and EyeballShader with its nested Ring follow the same pattern, so I'll keep the approach consistent. Those siblings move some orig_ delegates as well. Here I'll move only the hook_ ones, since that is all this task needs.

I considered other approaches. Keeping the delegates here and adding type aliases elsewhere doesn't work, because C# aliases can't declare nested public types. Switching the events to generic Action/Func signatures would break every existing handler written against hook_ModifyShopPrice and the rest. Using partial keeps the fully qualified names identical, such as On.Terraria.GameContent.Personalities.PersonalityDatabase.hook_GetByNPCID. Compiled mods that bind to those nested types will therefore still find them.

There are constraints to watch. Every declaration of a partial type must carry partial and agree on static and public. So wherever the hook_ delegates end up, the matching declaration has to be exactly "public static partial class" in the same On.Terraria.GameContent.Personalities namespace, and I still need to confirm it is. The overload-disambiguated names, hook_Register_int_IShopPersonalityTrait and hook_Register_IShopPersonalityTrait_Int32Array, must be declared with exactly these spellings and parameter orders. The second overload takes trait before npcIds, and getting that backwards would quietly change the delegate's shape. hook_GetByNPCID returns PersonalityProfile, and that return type has to carry over too. The EditorBrowsable(Never) attribute and the behavioural notes currently on the removed declarations need to go with the delegates, or the intellisense and docs behaviour will change. If the other part is ever missing, the build will fail because the event accessors reference hook_ names that no longer exist. That failure is noisy, which is preferable to a silent problem.

The other On classes that change alongside this need the same partial treatment. That includes nested types like EyeballShader.Ring, where the inner class also has to be partial in both places. I should also check the IL.* counterparts for any direct references to these hook_ types, although they probably use only their own manipulator delegates.

For testing, a build is the first check. Beyond that, a reflection test should assert that each hook_ type is a nested public delegate of the On class, has EditorBrowsable(Never), and has an Invoke signature matching orig plus the target's parameters, including the return type for GetByNPCID. A smoke test should attach and detach a handler on PersonalityDatabase.GetByNPCID and NPCPreferenceTrait.ModifyShopPrice through the events. It should confirm that the handler runs and that calling orig still reaches the original.